In the ship setup code, the local holding the ship's `ShipSails` component is named `ships`. That makes calls like `ships.Init(...)` and `ships.SecondInit(0)` read as if they act on a fleet of ships. The variable should be renamed so it reads as sails. This belongs to a wider cleanup of unclear names across the codebase.

The setup method fetches the `ShipSails` component through `_shipRefs.Get<ShipSails>()` and stores it in a local called `ships`. It calls `Init` with the preset's `ShipSailsData.SailsData` and a fresh `SaveSystemHelpers.BoolID[6]`. Much later, after the workplaces and the collision checker are wired up, it calls `SecondInit(0)` on the same local. The name is misleading: the object is the sails system, not a collection of ships. Someone scanning the long method could easily misread what `SecondInit` is being applied to.

I'm renaming the local to `sails` and updating both uses. Behaviour stays identical, and nothing outside the method sees the name. I'm keeping one local instead of calling `Get<ShipSails>()` twice, since the two calls are far apart and the component is the same one. This goes with the other renames in the cleanup, such as the `DichMethod` ones. No test is needed beyond checking that the code still compiles and ship setup runs as before.